Tests that exercise the app's connection ping currently reach out to whatever default host the app pings, so their results depend on the test machine's network. Each test should keep the ping on the local machine, so runs stay hermetic and repeatable offline.

The test helper Sandbox already isolates each test. It gives the test a fresh home directory, points XDG_DATA_HOME at it, sets CONTROL_X_MOUSE_STATE to a mouse.json inside it, and installs a WindowsFormsSynchronizationContext. It does nothing about the ping, so probably any page that shows pingText measures a real remote host. That makes tests slow or flaky when the network is down or filtered. The sandbox already steers other state through environment variables, so I set CONTROL_X_PING_HOST to 127.0.0.1 the same way and note it in the summary comment.

The app side probably needs to read that variable and fall back to its normal host when it is unset. That still needs a look. Loopback can still fail to answer ping on some CI machines, so tests should not assume a particular latency. A test should pin down that the ping target is the loopback address while Sandbox is active.